The store has no field guide. Players should be able to open a guide over the store screen that holds several pages (three for now, left blank until the art arrives), page through it, and close it with its own button. Whenever it is opened again it should start at the first page, not where the player last left off. It also has to behave like the other menus: hidden at start-up and loaded or unloaded by the usual menu commands, so it can later be wired to a store button.

The host builder creates every menu root, hands the full list to Init, and hides every menu except the main one at start-up. The OnLoad helper adds an AutomaticDetection whose initName is the method to run each time the menu loads, and it returns nothing. Its summary speaks only of menus rereading the EP, which is really the reason for the one call on the level map. For the guide I need a MovePage under a new menu root with three full-screen quads as its pages, plus a close button whose command is "[-FieldGuide]". MovePage keeps its current page across openings, so the guide needs a hook on load that resets it.

AutomaticDetection can already run "ReLoadMovePage", but that method needs its mp field pointed at the MovePage. OnLoad currently hides the component it creates. I could skip the helper and call Add<AutomaticDetection> inline, but then the guide would wire its load hook differently from every other menu. Having OnLoad return the component is smaller, and existing callers can ignore the return value. Once the helper is general, its summary should say so, and the EP note belongs next to the UpdateGameMoney call on uiLevel.

The new root has to go into the menus array, or Init will not know about it and it will not be hidden at start-up. I am placing it before buyResult. The button sits at depth -11 and the pages at -10, probably so the button draws in front of them. The reset happens on load, not on close, which covers every way the guide can be opened. How MovePage advances pages still needs a look. A test should open the guide, move past the first page, close it through "[-FieldGuide]", reopen it, and expect the first page again.